The Bathurst main-menu scene manager casts AudioManager to bool in its null checks before setting track volume. Related scene scripts share the same redundant-cast pattern. These casts add noise without changing behaviour, so the checks should read as plain Unity object truthiness tests.

In GI_SceneManager_BathurstMainMenu there are two guards around AudioManager.SetTrackVolume(GI_AudioTrack.Track1, 1.0f). One fires when CameraChangeCount reaches 3. The other sits in the branch that sets the track manager to Clear visibility and Day time. Both currently write (bool)AudioManager. This is probably a Unity object, and Unity objects already convert to bool implicitly. The implicit conversion also checks for destroyed objects, so an `if` can take the reference directly with the same meaning. The explicit cast is just clutter. I prefer dropping the cast over switching to `!= null`, because the implicit bool form is the idiom used elsewhere, for example in the profile GUI's `if (BackgroundTexture)`.

The LongBeach menu and the bootstrapper's IntroMusic check have the same cast and should be cleaned up alongside. The profile GUI's doubled float cast is similar noise. Behaviour should not change. A test would only confirm that Track1 volume is still set at the third camera change when AudioManager exists, and is skipped without error when it is missing.